The form demands city, ZIP and state for the principal place of business and for the S-corp books location even when the user has entered nothing. An untouched address section should pass validation. Only a partly filled address should require all three fields.

Right now the gate that decides whether to enforce the three-field rule fires when city or ZIP is non-empty, or when the state combo's SelectedIndex is anything other than -1. The comments say a completely empty address should pass. The state combos, cboRiLocPrinSt and cboRiScorpBookState, probably start at index 0, likely on a blank or placeholder entry, so SelectedIndex is rarely -1. That makes the block run on blank sections and flag errors the user never earned. I'll change both conditions to treat the state as filled only when SelectedIndex is greater than 0. That covers both -1 and the placeholder. I prefer this to checking SelectedItem text because it keeps the existing index-based style.

I still need to confirm that index 0 is really the placeholder in how the combos are populated. If it isn't, a real state at index 0 would stop triggering the check. The per-field state checks inside the blocks may use the same -1 test and should be looked at too. Tests should cover four cases: an empty section with the placeholder selected passes; only a state chosen requires city and ZIP; only a city entered still triggers the rule; and a fully filled section passes.